The serial channel's Write misbehaves in two ways. When no count is given, the count ignores the offset, so writing from an offset does not send just the rest of the buffer. When the write throws, the returned task still succeeds. Callers need the right bytes sent and failures reported.

Today, when count is below 1, Write sets count to buffer.Length no matter what offset was passed. Its own summary documents this as sending the whole buffer from index 0. But a caller passing a nonzero offset plainly means "from here to the end", so the count should be buffer.Length minus offset. I keep the log line as it is, so it still prints the whole buffer, and I reword the summary to say so. The other channel's Write has the same count logic and needs the same fix so both agree.

The second bug is in the catch block. It logs the error, then calls Task.FromException(ex) and drops the result, so the method returns Task.FromResult(0) and awaiting callers never see the failure. Returning the faulted task fixes it. I don't rethrow synchronously, because callers await a task. A test should open a channel on a port that doesn't exist and assert the awaited Write throws InvalidOperationException.